Photobucket searches can fail when a returned media item has no album URL. Converting each item into a picture throws in that case. Such items should still show up as pictures, with no album link, so that one incomplete result does not break the whole search.

Right now the loop that turns Photobucket media results into PhotoBucketPicture objects calls media.AlbumUrl.ToString() without a check. When the parsed response leaves AlbumUrl null, that call throws a NullReferenceException. The exception escapes the conversion, and the other results are probably lost with it. BrowseUrl also gets ToString() unchecked, but I only know of AlbumUrl going missing, so I'm leaving BrowseUrl alone. I'll pass null for the album when it is missing. I won't drop the item or substitute an empty string, because the picture is still usable and null honestly means "no album". I still need to check how PhotoBucketPicture and whatever reads the album URL treat null, for example a UI link. I'm also removing the unused Galvitix.Core.Security using.

A test should feed a media item with a null AlbumUrl and assert two things: the picture is created with a null album URL, and the items next to it still come through.